When a method that repeats a numeric command is carried over to a new device, for example a WPS3000 method whose valve command becomes AS.Sampler.SwitchValve, the step that should receive the value is not updated correctly. The time program then loses or mangles the command argument. The argument value needs to land in the target command's parameter, so the transferred program shows the same command and value (for example "SwitchValve 2").

When this step finds a matching symbol step at the same time and occurrence, it reads the old value with MethodTranslationHelper.ExtractDoubleValue. If that value differs, it writes the new one with MethodTranslationHelper.SetDoubleValue, as if the step were a property assignment. But this class is built for commands, and the constructor already receives the parameter name, although it only uses it to build the description text. A command step has no property value. The number belongs to one of its parameters, so treating the step as a property step is probably why the value never arrives. I'll keep the parameter name in a field, m_Parameter. In the update path I'll cast the symbol to ICommand, look up that parameter with FindParameter, and require it to be an INumericParameter. The step itself must be an ICommandStep. I then set the parameter's ValueExpression by parsing the value formatted with the invariant culture, so a comma decimal separator from the machine's locale can't break it.

If the parameter is missing or not numeric, if the step is not a command step, or if Value is null, I return false rather than pretend the write worked. The check that skips the write when the value is already correct stays as it is. The test I'm adding takes a WPS3000 sample method through MethodTransfer. It expects "AS.Sampler.SwitchValve 2" in the time program, alongside the mapping and dropped-property log lines.